The reservation screen's refresh path pulls bookings, cancellations and provisional sales between the shop database and the web database, but the tests only check the simple case of a moved booking. Several paths have no coverage: a かんざし booking whose guest must be matched to an existing customer by their per-route ID, smartphone corrections and cancellations, cloud-side deletions, provisional sales syncing in both directions, and the main PC's timer, which should import only when the web flags an update. These paths should be pinned by tests so regressions show up.

The existing tests open the reservation screen, click refresh and compare rows in both databases through the `Value` helper. Its first argument picks the database: `true` reads the web side and `false` reads the shop side. The teardown clears a fixed set of tables on each side and resets the 変数テーブル entries '90015' and '00001'. That covers the basic move case, which ends with "R02 17:00 60" in both databases. Nothing checks the branches behind the other settings.

The new tests turn on features through `Hensu`. '90105' is set to "4", which probably selects かんざし handling. '90110' is set to "1", which probably turns on the smartphone and provisional-sales path. '00004' is set to `Environment.MachineName`, which probably marks this machine as the main PC. They also write to tables the teardown does not clear: 売上テーブル_仮 and 売上明細テーブル_仮 on both sides, かんざしマスタ on the shop side, and Cloud予約削除テーブル and 処理中テーブル on the web side. So the teardown has to delete those tables and reset '90105', '90110' and '00004' to '0'. Without that, one test's rows and flags leak into the next.

For かんざし, the shop adds a 予約者ID column per route, named 予約者ID_ plus the route name. I add 予約者ID_HPB to 顧客マスタ and register route HPB in かんざしマスタ. The test expects the web booking from 'kanzashi(HPB)' with guest 'K-777' to land on customer 90000001 青木 花子. It also expects a newer web row to bring in the new かんざしログID, and a pending web deletion to become a history row with 更新区分 2. The web row's 更新日 has to be newer than the shop data, so I pass `DateTime.Now` as a `SqlParameter`, which needs `System.Data.SqlClient`. The column is added with ALTER TABLE, and the teardown does not drop it. I still need to check how the test database is reset between runs, or the ALTER could fail on a second run.

The smartphone test needs corrections, cancellations and cloud deletions in one refresh. A correction history row maps 0001 to 0011, and the test expects:
- 0011 carries the new time and name.
- The shop's provisional sale K00000000001 is re-pointed to 0011.
- Cancellation 0002 removes the booking and its web provisional sale.
- Cloud deletion 9006 removes the booking and leaves a 予約キャンセルテーブル row for ウェブ 太郎.
- The new smartphone booking 0012 keeps its Cloud予約区分.
- Processed web rows are stamped in Cloud予約表示日時 and 予約取得日時.

The provisional sales test puts one sale on each side and expects each to be copied across with its detail amount. Each side's `更新日時` should then be cleared. The amount is split on '.' because a decimal column may come back as "5000.00".

For the timer I set `iRefreshCnt` to 179 and invoke `tmRefresh_Tick` by reflection instead of waiting on a real timer. The counter value is probably the point just before the refresh fires. The first tick must import nothing while WEB予約更新確認テーブル has no flag. After 更新FLG is set to '1', the next tick should:
- import the moved booking at 18:00,
- record the cancellation of 9006,
- reset the flag to "0",
- stamp 開始日時 in 処理中テーブル.

I drive everything through `btnRefresh.PerformClick` and the tick handler, not internal helpers. That way the tests cover the paths users actually trigger.